Many of the native struct declarations used for interop carry named fields that no code reads or writes. Several of those names are guesses that do not match the real layout; the alarm output record is one, as it is really zone bytes followed by an alarm rule. These misleading fields invite code to depend on a layout nobody has checked. I want each declaration to name only the fields that are actually used. Every struct must keep exactly its current byte size and the offsets of its remaining fields, because the native side depends on them.

This file declares the managed mirrors of the native classes and config records. Some use explicit layouts with a fixed Size, such as the wrappers with m_bLoaded at +4 and m_nIndex at +8, CUserPermissionManager, stServerInfo and the e-mail and FTP settings. Others are plain sequential structs whose size comes only from their fields, such as stCfgFileSchedule, stCfgFileMaintenance, stNetworkSettings, stRegInfo, stDrivesInfo and stRecordingAvailableDates. Many fields in both groups are never touched. The e-mail and FTP forms read their records by raw offsets. The permission arrays, registration strings and drive totals have no readers either. Some names are plainly wrong: stCfgFileAlarmOutput claims nDevice, nOutput and nDuration, but its first four bytes are zone type, pattern, zone and object, followed by a stCfgFileAlarmRule.

Deleting those fields outright would change the sizes of the sequential structs, and every native call that fills one of them would then overrun managed memory. So I am pinning each record's size with StructLayout Size and keeping only the fields that have readers, each at its old offset. Before trimming I compute each old size. stCfgFileUserAccount is 256+256+4+1024, which gives 1540. Geolocation is 1+32+32+128+128, which gives 321. Schedule and maintenance both pad to 64. The alarm output is 32 and the network settings are 577. The registration strings total 1056 and the available dates 1468. stDrivesInfo needs care: its long arrays force 8-byte alignment, which gives 560. Once they are gone the struct's alignment falls to 4. Size 560 still fits, but I need to check that stDrivesInfo is not embedded inside another struct, where its starting offset could move.

A few structs only lose a named field into reserved space. stCfgFileRecording drops nKeepDays and its aReserved grows from 100 to 104 bytes. stCfgFileWizardSystem drops nRecordResolution and its aReserved grows from 52 to 56. stCfgFileVideoAdjustPattern drops nReserved but keeps Size 260. The native wrappers get the same treatment. CVideoDisplaySystem becomes empty. CVstJoystickWrapper keeps only m_bLoaded. CVstErrorMessage keeps only the semaphore at +2096, so its CLinkedList field goes, and that field should probably have no readers anywhere. Where a layout is still worth knowing, I keep or add a short comment with the offsets instead of a field. The server info comment records name, version and time zone, and the alarm output comment names its real contents. Structs that lose their fixed buffers no longer need unsafe.

The real risk is a field I think is unused that is actually read somewhere. The compiler will catch every reference, so each compile error either means I keep that field or the caller moves to a raw offset. Tests that touched these fields must change with the declarations. The form tests are also being moved onto a shared server-folder base class and shared step helpers, so any helpers they used to reach stored config need a look. Some native-layer tests are going away in the same work, and I should confirm that none of the remaining tests depend on the fields I remove.

Explicit structs with no fields and only a Size are legal in C#, and sizeof honours the declared Size. A sequential struct with a Size larger than its fields pads at the end, which leaves every kept field at its old offset.

A test should pin the sizes down. It should assert sizeof for every trimmed record against the numbers above: 1288, 444, 2320, 2084, 1540, 321, 64, 64, 12, 32, 577, 1056, 560, 1468 and 64, plus 12 for the wrappers and 2100 for CVstErrorMessage. It should also round-trip a user account and a geolocation record through the native setters and getters, to show that the kept prefixes still line up.